Adding a new system or library settings group after other groups have been deleted or renamed can produce a combo box item and column labelled with the wrong group name or type. Separately, when the editor clears a group's checkbox column, some cells are left with their automatic attribute state. New groups should always show their own name and type, and clearing a column should reset each cell fully.

Today AddNewSystemSetingsGroupName and AddNewLibrarySetingsGroupName add the entry to m_allSetingsGroupNames and then pass m_allSetingsGroupNames.Last() to AddNewComboBoxItem, assuming the new entry is the last one. The collection is keyed by name and holds TypeSettingsGroup values, so it is probably a Dictionary. Enumeration order there is not guaranteed to be insertion order; after a removal or rename, a new key can reuse a freed slot and Last() returns some other group. Re-reading the dictionary with a LINQ lookup would still depend on that order. The caller already has the name and knows the type from the method itself, so I build the KeyValuePair directly from name and TypeSettingsGroup.System or TypeSettingsGroup.Library. The index arithmetic (NewSystemSetingsGroupIndex - 1, NewLibrarySetingsGroupIndex - 1) stays as it is.

In the loop that resets a group's checkbox cells to FalseValue, I call this.UncheckAttributeAuto(gridCboxcell) on each cell before reading its value, so that cleanup happens for every cell the loop reaches. I still need to check that the method tolerates a cell that is already unchecked. A test should delete a group, add a new system group and a new library group, and assert that each new combo item carries the name and type just added. A second test should clear a column whose cells are in the automatic state and confirm that state is gone.